The customer form (F_Klienci_Add) has several behaviours that no test exercises today. The first is pressing Delete on the change-history tab, which should remove the latest recorded change and restore the previous company name. The second is pressing the edit key on the customer-status combo box, which should open the selected status for editing and show the updated description afterwards. The third is saving and then deleting a note from the notes tab. These paths touch the database directly and break easily without anyone noticing. Regression tests should pin down what each of them does end to end.

The existing tests for the customer form mostly open it through F_ZmienKlienta's "+" button via ZKlientem, and so always work on a brand-new customer. Two of the three behaviours I want to cover need an existing customer: undoing a history entry and the notes tab. So I first need a small helper that inserts a saved customer row straight into tblKlienci and returns its IDOdbiorcy. I give the row a fresh GUID in the UID column and read the ID back by that UID. That avoids depending on identity-retrieval semantics and keeps parallel or leftover rows from confusing the lookup.

Keyboard handling on the form lives in the protected OnKeyDown override. SendKeys in a modal loop is flaky, so I call OnKeyDown through reflection with a KeyEventArgs built from the key. I put that in a second helper so each test reads as "press Delete" or "press F4". I still need to check that the form's KeyDown logic runs from OnKeyDown and does not depend on KeyPreview routing through a handler that reflection would miss. If it hangs off the KeyDown event, calling the base OnKeyDown raises it anyway, so either way this should work.

For the history test I seed one tblKlienciZmiany row for the customer, dated yesterday, with Nazwa_Firmy "Nazwa Dawna", while the live row says "Nazwa Nowa". I open the form with that ID under ModalWindows, switch tabCtrl to tabPg_Historia, and assert the grid holds exactly one row. That proves the seed is what I think it is. Then I press Delete and answer "Yes" to the "Czy na pewno chcesz usunąć" prompt. After closing, the change table should have no rows for that ID, and tblKlienci should carry the old name back. Checking the database rather than the form's controls keeps the test honest about persistence.

The status test goes through ZKlientem, since a new customer is fine there. I select "A" in cbStatusKlienta, focus it, and press F4. Focus matters because the form probably picks the target from the active control. The status editor F_StatusKlienta_Add is answered by the modal handler. It records the symbol it opened with, sets tbOpis to "Aktywny klient", and clicks btnSave. Back on the customer form, the combo text should show the new description, which shows the list was refreshed. Asserting the symbol is "A" shows the editor opened the selected status and not a blank new one. An edge case is that this changes the shared status row. I need to check that other tests do not rely on its old description.

The notes test uses a seeded customer. It opens tabPg_Notes, types a note, and clicks btnNotatki_Zapisz on bindingNavigator1. While the form is still open it reads fktKlienci_uwagi to capture what was stored. Then it clicks btnNotatki_Usun and closes the form. Outside the form I assert that the captured text matches and that no rows remain. Taking the snapshot inside the handler is the only way to see the intermediate state without a second form session.

Every test ends with okna.Check where the form is shown directly, and always with Assert.Empty on okna.Unanswered. An unexpected message box or dialog then fails loudly and cannot hide a swallowed error. No production code needs to change for this.